The title-bar method that shifts the active tab left or right is named `TagShif`, which looks like a typo for "TagShift". The name is misleading and easy to mistype. Every caller and every comment that refers to it should use the correctly spelled name, with behaviour unchanged.

Right now, when a tab's close border is clicked, the handler looks up the outer border `TagOuter_Bor` plus the Uid. If that Uid matches `Register.WebId`, it calls `this.TagShif` with the border's index in `TagSet_Grid` before removing the border. The comment above that call explains the ordering: the index is only valid while the border is still a child. I'm renaming the method to `TagShift`. That means updating its declaration and every call site, including the two other close paths that do the same switch-before-remove. It also means updating comments that mention the method, such as the one about the "_jiugongge_" prefix.

I'm not adding an alias under the old name. The method is public, though, so I still need to check that no other call sites in the project reference `TagShif`. Otherwise the build breaks.

This is a pure rename. Argument order, the `<= 3` guard and the call sequence all stay the same. A compile plus closing the active tab is enough to confirm it.